The generated interop wrappers, such as the NpcLookAtMixerBehaviour constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches how the invoke binding declares the parameter, so these wrappers fail to compile. They should build again and keep surfacing native exceptions as before.

Right now the NpcLookAtMixerBehaviour constructor sets `ret` to default. It then calls il2cpp_runtime_invoke with the constructor's method info, the object pointer, a null argument array and `ref ret`, and afterwards hands `ret` to Il2CppException.RaiseExceptionIfNecessary. The binding now takes that exception pointer as an `out` parameter, so `ref` at the call site is probably a compile error. The fix is to pass `out ret` instead.

I'm keeping the `IntPtr ret = default;` line. It is harmless, since a definite-assignment rule doesn't stop an assignment before an out argument, and it keeps this wrapper in the same shape as its siblings. I'm not adding a local overload or shim that accepts `ref`, because the fix has to be repeated at every generated call site anyway. NpcLookAtClip, NpcLookAtBehaviour, NPCTrack, Charge, SqliteException, DestinationMarker, the CustomAnimator classes, HostObjectMapUnitySide and probably others need the same edit. A test should check that the project compiles and that an exception raised by a native constructor still reaches the managed caller.